The PvP locker-room test selects the "Team 2" deck and checks that Breezel is shown. It never opens the monster's skill popup. Long-pressing a monster card there should open the popup with the right monster name, and dragging it away should close it, so this path needs test coverage.

The current test in PvPTests clicks buttonLockerRoom, selects "popupDecks Team 2", and asserts that the dump contains currentMonsterName with label "Breezel". It then clicks buttonBack, waits, and checks that the pvp deck_id equals 1. The skill popup reached by holding a card in the locker room is never exercised, so a break there would pass unnoticed.

I'll use the same command style the test already uses. First I hold ItemRoot#1/ItemContentRoot/ItemContent for 0.5 seconds. Then I assert that SkillPopup(Clone)/lblMonsterNameHolder/lblMonsterName carries the colour-tagged label "[402b12]Breezel[-]". Last I drag SkillPopup(Clone)/touchComponentHolder/touchComponent by 0 120 to dismiss it. Asserting on the exact markup pins both the monster and its formatting. Dismissing the popup before buttonBack matters, because an open popup could probably intercept that click and break the deck_id check. I still need to confirm that ItemRoot#1 is Breezel's card and that a 0.5-second hold is long enough to trigger the popup.